This form's code has accumulated small bits of noise that make it harder to read and maintain. One comment contains a stray Korean syllable mixed into the Chinese text, plus a traditional-character variant, so the note reads wrong. Several places call ToString on values that are already strings: the exception messages passed to the logger and the application startup path. One lookup stores its result in a local only to return it on the next line. This should be cleaned up without any change in behaviour.

The form carries some small oddities. The comment in the right-click handler, which explains that right-click is treated like left-click, has a stray "날" and traditional "鍵" and "爲" characters among simplified Chinese text. Several catch blocks log with ee.Message.ToString() or e.Message.ToString(). The file path is set from Application.StartupPath.ToString(). The MAC lookup assigns the result of bles.FindIndex to a local named index and then returns it. None of this is wrong at runtime. Exception.Message and Application.StartupPath are already strings, so the ToString calls are no-ops and only suggest a conversion that isn't happening. The temporary in the lookup adds a line without adding meaning.

I'll fix the comment to read "右键也会视为左键的功能", drop the redundant ToString calls, and return FindIndex directly. The existing comment about -1 for a missing MAC and first-match on duplicates still holds, because FindIndex keeps those semantics. I am deliberately not changing what gets logged, for example logging the whole exception instead of its Message. That would be a behaviour change and belongs in a separate decision. The same cleanup applies to a companion form: its catch blocks get the same treatment. That form also has an unused FindIndex result assigned to index and an unused "nothing = Missing.Value" local. Both can go, since nothing reads them.

There is one edge case. String's ToString returns the same instance, and Message is expected to be non-null, so removing the calls doesn't change null handling in any realistic case. There is no new behaviour for a test to pin down. A build and a quick check that right-click selection, the MAC lookup and error logging still behave as before are enough.